Some test method names in InGameTests carry prefixes such as J7_, J9_ and J10_. These are opaque labels that add nothing for a reader and do not match how the other test classes name their tests. The test names should read as plain behaviour descriptions only, with no prefix codes.

In InGameTests, several [Fact] methods start with a code: J7_TheFirstFishingIsTheTutorialWithoutTimerAndEndsIt, J9_FishingPlaysScenesFlicksAndCutIns, and two that both start with J10_. The title tests carry the same kind of code in "// J1"-style comments above each test. I am dropping those comments too. The codes probably point to an outside numbering of features. They mean nothing inside the code, and two tests sharing J10 shows they are not even unique identifiers. The rest of each name already says what the test checks.

I only rename the methods. Their bodies, starting with Support.Fresh() and ToInGame, stay as they are. xUnit finds tests through the [Fact] attribute, not through name patterns, so discovery is unaffected. Any filter or CI script that selects tests by these old names probably needs a look. The names stay unique after the prefixes are gone. No new test is needed, because behaviour does not change and the same set of tests should still run and pass.